Unqualified uses of Screen (and in one place Debug) in the settings, HUD, camera and weapon scripts are fragile. When the project has another type with the same simple name, these references become ambiguous or bind to the wrong type, and the game no longer builds or reads the wrong values. Every reference should clearly mean Unity's engine classes, with no change to behaviour.

In this file, LocalSettings compares Screen.width and Screen.height with resolutions[iCurrentResolution] to decide whether a real size change has started. LateUpdate copies Screen.fullScreen into iFullscreen. The other partial files of LocalSettings, plus UpdateSettings, MouseOrbit, _MachineGun and Checkpoint, use the bare names in the same way. _PlayerWeapons already writes UnityEngine.Screen.height. C# resolves a simple name from the nearest scope first, so a project type or namespace called Screen or Debug probably captures these references, or makes them ambiguous. A using alias at the top of each file would also work, but the partial class is spread over several files and each one would need its own alias. I will write UnityEngine.Screen and UnityEngine.Debug in full at every call site instead. That is much harder to shadow, and it matches _PlayerWeapons.

The edit has to cover every file that uses the bare names, including the Debug.Log in the loading-audio check. It also covers comments that name Screen.fullScreen, such as the Escape note in fnGetKeyDown, so they still point at the right member. Semantics must stay identical. The check is mainly that the project builds. After that, a resolution mismatch should still set bMadeResolutionChange, and LateUpdate should still set iFullscreen from the fullscreen state. The bloom reset in UpdateSettings should still fire on a size or fullscreen change.